Throughout the Sdk.Ebx classes, pointer fields and properties are written as Sdk.PointerRef in some places and global::Sdk.PointerRef in others. I'd like them all to use the plain PointerRef name, as the other types in these classes already do. That makes the generated asset classes uniform and easier to read and diff.

PhysicsExperimentalSceneOpAsset lives in namespace Sdk.Ebx. It declares its backing field _PipelineConfiguration and its public property PipelineConfiguration as Sdk.PointerRef. Its sibling classes use Sdk.PointerRef, global::Sdk.PointerRef, or just PointerRef, with no pattern to it. Since the code sits inside the Sdk namespace hierarchy, the bare name PointerRef should resolve the same way. That holds only if no closer type named PointerRef shadows it, and I still need to check that before I rely on it. I'm keeping the type itself and only changing how it is written, so the EbxFieldMeta attribute, FieldIndex and field layout stay as they are.

The same edit has to be made in every class that spells it the qualified way, including the FbPreUpdate family that uses global::. A stale comment in one FrostySdk.Ebx file that names the fully qualified PointerRef should be reworded to match. There's no behavior to test beyond a clean build and an unchanged reflection of property types. A check that PipelineConfiguration's PropertyType is still the same PointerRef type would pin it down.